The main window's Reports menu gives no way to open the Statements screen, so users cannot reach client statements from the menu bar. Add a "Statements..." item to that menu that opens the screen inside the main window. Users without the right to statements should simply see nothing open.

Today mnuView in frmMain dispatches on tool keys such as mnuReportsOpen and mnuGlobalSettings. The Reports menu setup adds only ReportsMenuShared, ReportsOpenShared and MemorizedMenuShared to the shared tools, and ReportsMenuShared carries the memorized entries. Nothing there leads to frmStatements. I need a shared ButtonTool keyed mnuStatements with the caption "&Statements...", registered in MainMenu.Tools, plus an instance of it placed in ReportsMenuShared.Tools so it appears under Reports.

For the click, frmGlobalSettings checks rights inline in frmMain, but frmStatements checks the user's statement right in its own constructor and clears a ByRef proceed flag when the right is denied. So I pass a flag set to True and only set MdiParent and Show when it is still True. Checking again in frmMain would mean keeping the same rule in two places. The new tests run with gb_NonMdi set, so assigning MdiParent there probably needs a look. Those tests also reach ReportsTests.AllControls and Answering, which therefore become Friend. The tests should confirm that clicking mnuStatements opens a frmStatements, that a denied user gets no screen, and that previewing with the picked criteria produces the statement report.